When a task line is taken off by another user while a distribution is being saved, the distribution silently fails. The refused changes stay pending, so later saves keep hitting them. The caller should be told that the distribution failed, and the next distribution should save normally.

In both save paths of the distribution, the catch block only turns AutoDetectChangesEnabled and ValidateOnSaveEnabled back on and then swallows the exception. The context is this.model, which lives on across calls. So every PorudzbineZadaciLinije entry that was refused stays Added or Modified in the ChangeTracker. The next SaveChanges on that context tries to write those stale changes again, fails again, and the caller never learns why. Opening a fresh context is not the way here, because the class holds a single model and other code relies on it. Instead, before rethrowing, I go through the task-line entries that are not Unchanged. I detach the Added ones and Reload the rest, which restores Modified and Deleted entries from the database. Then I rethrow with a bare throw; so the original exception reaches the caller. Both save sites need the same handling.

One edge case: Reload on a line whose row was deleted elsewhere probably detaches it rather than throwing, but I still need to check that. The test should delete one line's row behind the model and expect procesuirajRaspodelu to throw. It should then call it again and check that it succeeds, with the station assignments coming out as expected.